Callers that work with one company have no way to get a list of that company's branches (sucursales). They need every branch belonging to a given RFC, ordered by branch number, for example to let a user pick one. Each entry should carry the number, prefix, name and description.

This class in Core.DAL.DE already has static methods that take a FenixDataClassesDataContext and go through DataAccessExceptionHandler. None of them returns the full set of Sucursales for an RFC. Related data-access methods, such as the ones for client addresses and retentions, already take an idSucursal. So callers probably need a way to list the possible values first.

I'll write it the same way as its neighbours. It will be a LINQ query on db.Sucursales, filtered on RFC == rfc and ordered by IDSucursal. It projects an anonymous type with IDSucursal, PrefijoSucursal, Nombre and Descripcion, materialized with ToList and returned as a non-generic IEnumerable, which is how the other listing methods return data. I won't return full Sucursal entities, because callers only need these four fields. The catch block should either rethrow or return null, depending on what HandleException decides.

An RFC with no branches should return an empty list, not null. A test should check the ordering by IDSucursal, that the RFC filter leaves out other companies' branches, and which four properties each item exposes.